The model registration routine trims the incoming model name separately for the existence check, the insert and the final verification. Those three copies could drift apart if one is edited, letting the stored and checked values differ. The name should be normalized once and used consistently everywhere, with no change in observable results.

Right now the method calls `modelo.Trim()` inline three times, each wrapped in `EscapeSql`: once for the initial SELECT on MODELS, once for the INSERT when no row matches, and once for the re-query that decides whether `Results` becomes "Error.". The results are identical today. But if someone later adds another step to one call, such as a case change, the insert and the verification would compare different strings and the method would report "Error." for a row it just wrote. I'll trim once into `modelo` at the top of the try block and pass that value to all three queries. Reassigning the parameter is the smallest option. A separate local would work equally well, but it would add a name that every later line must remember to use instead of `modelo`.

Edge cases stay as they were. A null name still throws on `Trim`, now at the assignment, which is still inside the try, so the catch returns its message as the existing comment describes. A whitespace-only name still becomes an empty string, as before. `EscapeSql` is still applied at each use. Tests should check that a name with surrounding spaces is stored and verified in its trimmed form and returns "Modelo Cadastrado.", and that a null name still reaches the catch.